The project edit page has two per-request fields, the project DataTable and the child-node ArrayList, that begin each request as Nothing. Every reader must guard against that or risk a null reference failure. Both should begin as usable empty objects, so code can read them without those checks.

Right now f_dtProject and FSChildNodes are declared with no initializer. Each request therefore starts with both set to Nothing. The doc comment on f_dtProject tells callers to test for Nothing before touching Rows or Columns. The one on FSChildNodes says it stays Nothing until something creates it. If any path reads either field before it gets assigned, it throws. I plan to create both with New at the declaration. The DataTable then starts empty on every request, and fp_PopulateProjectDataTable fills it. The ArrayList also starts empty. I'll rewrite the two doc comments to match. I prefer this to adding more Nothing checks at each use, because it fixes the default in one place.

One edge case needs a look. Code that currently tests "Is Nothing" to decide whether to populate will now always see an object, so those tests should probably become row or count checks. I need to check how fp_PopulateProjectDataTable fills the table. If it replaces the table it is fine. If it fills into it, I must make sure rows don't pile up across repeated calls in one request. The event handlers across the partial class are also being bound with Handles clauses, so the fields must be usable in those handlers. A test should load the page and fire a handler that reads either field before population, and confirm nothing throws.